With continuous frequency switched on, a step ramp that has a reset time between its steps fails when a point is computed inside the reset part of a period. At that moment the code looks up the continuous-frequency phase at index -1. The signal should instead be worked out from the reset values there, the same way it is for other steps.

Right now, when `frmInfo.ContinuseFreq` is set and `step <= TestNear.PhaseAdd[index][framenumber].Count`, the phase comes from `PhaseAdd[...][step - 1]`. The existing comment says this branch assumes `step` is at least 1. That assumption breaks for a pulse ramp. Inside the reset time the step index is probably 0, because `CalculateAmplituseFrequencyPhaseStepRampAcording2FragForNormalAndExtraForOtherType` is then expected to return the reset-fragment values. Step 0 passes the `<= Count` check, so the code reads index -1 and probably throws. The cleanest fix is to also require `step >= 1`. Then step 0 goes to the fragment calculation, which is the same fallback a step past the end of the list already uses. I'd rather not shift the index or store an extra PhaseAdd entry for the reset, because that would change what the other steps mean. I'll also rewrite the comment so it no longer states a precondition that doesn't hold.

For the test, I'll set up a StepRamp with continuous frequency, a 0.1 s reset and a 0.2 s delta ramp time. I'll run the test-info, time-array and PhaseAdd setup, then ask for the FL point at 0.25 s, which falls inside the reset. The test asserts that the call returns frame 0 and does not throw.